When a round is cleared while the clock item is still running and the timer is nearly out, the clear should stick: the game should count it as cleared and move on to the result scene, not let the expiring timer undo it. Bug taps in the tests also need to match how bugs now respond to taps.

IngameTests covers clock behaviour only in cases like ClockWithTooFewPointsOnlyTouches. Nothing checks what happens when a round ends by clearing while the clock is active and the timer is close to zero. I suspect the clock's end or the timer's expiry can overwrite a clear that has already happened. So I want a test that sets the timer to one unit left with Timer.DecreaseTimerValue(Timer.TimerValue() - 1), taps btnItemClock, waits 4.8 seconds, then calls ClearRound. It must assert that GameData.IsClear() stays true and that the loaded level is "04_result". This goes through the real scene flow rather than checking a flag in isolation. The actual fix belongs in the game code, and I still need to look at how the clock and the timer interact with clear state there.

TapBug currently taps the bug once and waits 0.6 seconds. Bug handling is probably changing so that one tap is not enough, so the helper should tap, wait 0.1, tap again, then wait 0.5. That keeps the total wait at 0.6 seconds so the tests that rely on this timing still line up. The summary comment needs to say it taps twice.